The register view model is hard to read. The static field that holds the photo-draw number between attempts is named `aletorynotpermision`, which is misspelled and says nothing about what it holds. Locals are called `p` and `host` for a confirmation message and a returned list, and the photo branch carries redundant steps and a needless `.ToString()` on an exception message. I want names that say what things are and the clutter removed, with behaviour exactly the same: same dialogs, same messages, same retry rule for the photo draw. The test helper that fixes the draw by reflection has to keep working.

The view model keeps a static int, `aletorynotpermision`, that starts at 0. When a registration runs, `randomnumber` takes the stored value and draws a fresh one through `RandomNumber()` only when the stored value is 0. If taking the photo fails with the camera-permission message, or if the service call fails, the draw is written back into the field, so the next attempt asks for the same photo decision. After a successful registration the field is reset to 0, so the next attendee gets a fresh draw. The behaviour is fine. The name is the problem: it is misspelled, and it describes one of the cases where the value is kept rather than the value itself.

I'm renaming it `keptRandomNumber`. That says it is a random number held over between attempts, which covers both the permission failure and the service failure. I'm not pulling the logic into a helper or changing when the value is stored or cleared. This is a readability pass, and moving those writes around could break the retry rule that the comments describe.

Because the field is private static, the one outside reference is the test base class. Its `Draw(int number)` helper sets the field by name through reflection, using `BindingFlags.NonPublic | BindingFlags.Static`. That string has to change together with the field. Otherwise `GetField` returns null and every test that fixes a draw fails with a null reference, not a compile error. Probably nothing else refers to the name by string, but a project-wide search for the old spelling is worth running before I finish.

The other changes are local cleanups. In `GetdataList` the list `host` becomes `dataList`. In the confirm step and in `TakePhotoAsync`, the message string `p` becomes `message`. The second of those was an interpolated string with nothing interpolated, so it becomes a plain literal with the same text. In the photo branch, `imageArray` was declared as null and then assigned on the next line, and `path` only existed to be copied into `model.PhotoID`. I'm collapsing both into direct assignments that make the same calls in the same order inside the same try block, so any exception is still caught by the same catch. `exceptionTakePhoto.Message.ToString()` becomes just `.Message`. Message is already a string, and the comparison against "Camera permission(s) are required." stays exact.

The edge cases are the ones the field exists for. If `Message` were null, `ToString()` would have thrown, while a plain string comparison just returns false. Exception messages are normally non-null, so I don't expect that difference to show up in practice. The recursive retry in `TakePhotoAsync` and the unread return string stay as they are, and the Spanish dialog texts stay word for word.

For tests, the existing reflection helper is the real pin. After the rename, `Draw(1)` and `Draw(5)` must still force the photo path, and other values must skip it. A test that runs a permission-failure attempt and then a retry should see the same draw reused. A successful registration should leave the field at 0, which a test can read back by reflection under the new name.